The migrator code that reads a ManicTime source database calls its reader inconsistently. The tag source migration uses names like ReadAllSourceTagSourceInstanceDocument, which do not match the reader's current API. The reader is now opened from the source database path and password. Callers across the migration should use its current method names so the project builds, and so every source read goes through one consistent reader.

In the tag source helpers, CreateTagSourceInstanceDocuments reads all instance documents through ReadAllSourceTagSourceInstanceDocument. It then handles the virtual unassigned case and projects each item to an id paired with a new document. A second helper reads the cache documents once through ReadAllSourceTagSourceCacheInstanceDocument into an array, and later scans it linearly per migrated id. Those names are awkward singular forms. They no longer fit the reader, whose methods elsewhere follow GetX or plural ReadAllX naming, so I switch these calls to ReadAllTagSourceInstanceDocuments and ReadAllTagSourceInstanceCacheDocuments.

The pipeline logic should stay the same: the HandleVirtualUnassigned step, the Select, and reading the cache once into an array all carry over. Only the call targets change. The same renaming has to happen in MigrationStartupService and ServerSettingsMigration, and the reader's constructor now takes SourceDatabasePath and DatabasePassword. Tests should open a password-protected source and call each reader method the migration uses. For these two, they should check that the instance and cache documents come back with their ids intact.